Every time the operations page reappears, for example after coming back from a detail screen, another auto-refresh loop starts while the earlier ones keep running. The list then gets fetched and redrawn more and more often. Only one refresh loop should be active at a time. Also, tapping a dated entry in the list should open the details of that exact entry.

OnAppearing calls Device.StartTimer each time it runs. Each callback starts a fetch and returns CanF5, so the only way to stop a timer is to set CanF5 to false. If CanF5 stays true across a navigation round trip, the old timer keeps running and a new one is added next to it. Each reappearance adds one more loop. I want each timer to remember which run of OnAppearing created it, using a counter that OnAppearing bumps. A timer keeps running only while CanF5 is true and its generation is still the newest. This leaves the CanF5 behaviour as it is, and I don't have to keep track of timer handles, which StartTimer doesn't give me anyway. An older timer still fires once more before it sees it is stale, so one extra fetch can happen. That is acceptable. OnAppearing and the callbacks probably both run on the UI thread, so the counter should not race.

For the entry buttons, every button is wired to the shared Button_Clicked handler, which has no direct link to the entity it stands for. I will attach a lambda per button that pushes EntreeSortieDetails for the captured entity, with false as the second argument. C# foreach gives each iteration its own variable, so each lambda captures its own entity. Button_Clicked may end up unused, so I still need to check whether anything else uses it before removing it. Tests should pin two things. After the page appears twice, only one timer keeps repeating. Tapping an entry opens the details for that entry.